The marketplace discount screens carry several local variables that are assigned once and used once, plus a `CheckDate` result flag that never changes. This noise makes the code harder to read. It should be tidied up with no change in behaviour.

In the lookup after the generate dialog closes, `dt` exists only to pass `ds.Tables[0]` to `BusinessCommon.AddFilter`, so I can pass the table directly. In `CheckDate`, `result` starts as true and nothing reassigns it. If the method reaches its final line, it always returns true, and writing `return true` says that plainly. Whatever the loop over `dgCustomer` rows does on the way stays as it is. The generate dialog has the same pattern. `dataView` only feeds one `ToTable` call, and `strFileNumber` is only copied into `_MarketPlaceDiscountID`, so I inline those in that file as well.

The point to watch is ordering in the discount-adjust path. `_dtCalc.AcceptChanges()` runs before the distinct table is built. `DefaultView` returns the same view object the old local held, so reading it after `AcceptChanges` produces the same rows. A check should confirm three things: a newly generated discount is still found by its ID, `CheckDate` returns the same result, and the distinct customer tables are unchanged.